The hire window's rate row does not stay in step with the voyage sheet's daily hire. When the window opens, the row does not show the sheet's current hire rate or address commission. Values typed into the row never reach the sheet, so the result, which reads the sheet's daily hire, ignores them. The rate row should show and edit the sheet's own daily hire and address commission.

Today `VoyageHireVM` keeps its own `Hire` for the rate row. On load it fills `Items` from `sheet.HireData` but never reads `sheet.Hire`. `ChangeHireItemUnitHire` and `ChangeHireItemAddressCommissionRate` update only that local `Hire`, and the period items too when `IsRepeated` is set. The result works from `VoyageSheet.Hire.Rate`, so the row and the result drift apart: the row opens without the sheet's values, and edits in it are lost to the result. I plan to seed `Hire.UnitHire` and `Hire.AddressCommissionRate` from `sheet.Hire.Rate` and `sheet.Hire.AdditionalRate` on load. Both change handlers will also write through to `Voyage.Hire`. The window already holds the sheet as `Voyage`, so this needs no copy-back step that could be forgotten.

Writing straight into the sheet means a cancelled dialog has still changed it. That needs a look on the apply side. The window can expose `Voyage?.Hire`. The caller can pass it to `SetSelectedValuesHireCommission` only when `DialogResult` is true, and then raise `VoyageSheet` changed so the result is worked out again. A test should check three things: opening the window shows the sheet's rate and address commission in the rate row; editing either value updates `sheet.Hire` and, when repeated, every period; and a null rate goes through as null.